The shared helpers in this partial class read device specifications, the node list and the category list through an indirect data layer, and they are inconsistent about it: some go through DeviceTables, some use bare names picked up through broad Imports, and the sibling files differ again. This makes it unclear which grids are actually read and written. Camera lookups, ID generation, device images and category registration should all work against the single data form that the application populates. They should keep their current matching rules and ID formats, and the file should build without depending on those imports.

Today these helpers reach the grids in two different ways. get_camera_info walks DeviceTables.o_device_specification. The workflow and command ID generators, the device image lookup and the category registration use the bare names o_node_list, o_device_specification and o_category_list. Those bare names probably resolve through the two Imports for ApiClient.AppHost.Data2 and its DeviceTables. The other osm_general1 files follow the same pattern, sometimes fully qualified with ApiClient.AppHost.Data2.DeviceTables. The grids that hold the live data are on frm_Data, so every lookup, duplicate check and Rows.Add should go through frm_Data explicitly.

I am dropping both imports rather than keeping them and adding qualification only where it is needed. The imports are what let bare names bind to something other than the intended grid. With them gone, each grid reference in the file has to say where it comes from. That makes a missed reference a build error instead of a quiet read from the wrong place. The sibling partial files are moving to frm_Data the same way, so the class ends up consistent.

Removing the imports also affects names that are not grids. RND and Replace are used unqualified. I will write osm_public_variables.RND and Strings.Replace so they bind to the intended random source and the VB string function, whatever the imports used to supply. RND appears in the snapshot working-file name and in both ID generators. Replace is used in the two Shell calls: one strips double quotes from the speaker name, the other turns double quotes in the spoken message into single quotes. In another file, Formatting.Indented is ambiguous now that Newtonsoft.Json is imported, so it becomes System.Xml.Formatting.Indented. I still need to build the whole project and check for any other unqualified member that leaned on Data2.

The logic itself must not move. get_camera_info still compares manufacturer and model case-insensitively, still skips rows with an empty column 1, and still copies columns 2 to 28 into the ByRef outputs before Exit For. With no match, the outputs keep their incoming values. The device image function still compares case-sensitively and builds the path from column 32 under images\mobile\devices. The workflow ID keeps its shape: milliseconds, then two Next(11111, 999999) values. It is still checked against columns 12 and 49 of rows whose column 0 is filled. On a retry the operator precedence still adds one to the last random part. The command ID still uses Next(1111, 9999) and is checked only against column 53. Category matching still trims only the stored name, and an unmatched category is added with category, filename and category_enabled.

One edge worth watching is get_spec_system_device_type in a sibling file. It compares with <> "" and now reads frm_Data too, so its behaviour should not diverge from these helpers. Another is the empty-grid case. With zero rows the loops do nothing: the ID generators return their first candidate and the category is added. That stays the same, but it now depends on frm_Data being created before these shared functions are called. That load order still needs a look.

A test should fill frm_Data's device specification grid and check that get_camera_info returns the columns from the matching row for mixed-case input, and leaves the outputs untouched when nothing matches. It should put a known ID in column 12 or 49, or in column 53, and confirm the generators return a different value of the expected shape. It should also check that registering a new category adds a row to frm_Data.o_category_list exactly once, even when the same name is registered twice.